When a player stocks a shelf and then takes a product back off it, the units assigned to that slot vanish instead of going back into storage. Also, the count background for a stocked slot may stay hidden. Removing goods should return them, and the count display should show fully.

In the slot-click handler, a click on an occupied slot (p_index below widgetShelf.data.Count) calls RemoveAt on the shelf entry and then refreshes the storage and product views. The entry's number is never given back to its Product's count. So taking goods off a shelf quietly destroys them. The fix is to add widgetShelf.data[p_index].number back to widgetShelf.data[p_index].Product.count before the RemoveAt, while the entry can still be reached. I keep the refresh calls after it so the storage list shows the restored count. Clicks on empty or locked slots still do nothing.

In the shelf view update, the placed branch sets the count labels and turns on TL_ProductCount[i*3 + 2]. It never turns on SP_ProductCountBG[i], so probably the background stays off if an earlier pass hid it. I'll enable it there. The not-placed branch probably hides it, but that still needs a look. A test should stock a shelf from storage holding 30 of a product, remove the slot, and check that the storage count goes back to 30.